The robot enemy in Inimigo05IA runs its timers and motion at the wrong speed. Silence and confusion are meant to last 3 seconds. Activation, turning and special-attack delays are meant to be measured in seconds. Speed is meant to ramp by 0.1 per second, and spinning and flying are meant to happen at fixed rates per second. Today the robot's logic does not run once per rendered frame, yet it scales everything by the frame time. The result is that durations and movement drift from what the comments promise and change with frame rate. All of these should follow real elapsed time between executions of the robot's logic.

The robot AI builds all of its timing from per-step increments. In Tempo it adds to delay, delayGiro, tempoAtivar and delayEspecial, and while the robot is silenced or confused it also adds to tempoSilenciado and tempoConfuso. Those two are compared against 3 to end each state. While inactive the robot spins at 500 times the step. While active it turns by veloRot, or veloRot/2 once delayGiro reaches 5. It ramps velocidade toward 0.5 or eases it back toward 0.2, grows veloRot by 250 times the step while delay is under 2, and flies along local x with Translate. Every one of these increments is multiplied by Time.deltaTime.

Time.deltaTime is only the right factor if this code runs every frame. The robot probably executes this logic on a cadence of delayExec rather than from Update. In that case each call advances by one frame's duration when far more time has actually passed. Timers, ramps and rotations then all run slow by roughly the ratio between the interval and the frame time, and that ratio changes with frame rate. The fix is to scale by the time that really elapses between calls, which is delayExec.

I could move all of this into Update so that Time.deltaTime becomes correct. That would undo what is probably a deliberate throttling of the AI and its raycasts. I could also measure elapsed time with Time.time stamps, but that adds state for no gain when the interval is already known. The smallest consistent change is to multiply every per-step increment by delayExec, and to do it everywhere in the file at once. That includes the Translate calls in the movement block near the top, not just Tempo. Mixing the two factors would make some behaviour fast and some slow. Before relying on this I need to confirm that the movement block runs on the same cadence as Tempo, and that delayExec really matches the interval the logic is scheduled with.

There are several edge cases. Steps get coarser. With a large delayExec, the inactive spin of 500·delayExec degrees per call could jump past a target the cano3 ray should catch. Translate moves in visible hops. The clamps are one-sided checks, velocidade > 0.2f before subtracting and < 0.5f before adding, so a bigger step overshoots those bounds slightly more than before. The same applies to veloRot growth while delay < 2. Pausing also differs: Time.deltaTime follows Time.timeScale and delayExec does not. Whether the scheduling itself stops under pause still needs a look.

The rest of the project should be checked for other enemy scripts that use the same throttled pattern with Time.deltaTime. They probably have the same flaw and should get the same treatment. No stray Time.deltaTime should remain in this file, or that behaviour will run at a different rate from everything else.

A test should fix delayExec to a known value and step the logic. It should check that tempoSilenciado and tempoConfuso clear silence and confusion after 3 seconds of simulated time, and that velocidade rises by about 0.1 per simulated second up to the 0.5 bound. It should check that the inactive rotation advances about 500 degrees per simulated second. All of these results should stay the same when the frame rate is changed.